In the YapText data object code, the local variable that holds each text file built in WriteFromYapNET is called `traceabilityTextItem`. That name has nothing to do with what the method does, which is to build `YapDigiTextFile` objects from label items and add them to `DataListOut`. The name misleads anyone reading the method. The same kind of misleading local names appear in the sibling driver classes, and they should be cleaned up together. Behaviour must not change.

In WriteFromYapNET, each `IYapNETLabelItem` in `labelItems` gets a fresh `YapDigiTextFile`. That object is stored in a variable named `traceabilityTextItem`. When `Add` is true, its `TextNumber` is set to `numerTextu` and one `YapDigiDeviceString` per entry in `item.TextList` is appended to `TextNames`. The object is then added to `DataListOut`, but only if the list is non-empty. Nothing here concerns traceability, so the name reads like a leftover and suggests a different kind of object. I'm renaming it to `textFile`, which matches its type and role.

I'm keeping this a pure rename. I won't restructure the loop or move the declaration inside the `foreach`, even though the code invites it. Any such move belongs in its own change, so this one stays easy to review. The same cleanup applies to the PluTexts, Labels and Barcode classes. There, names like `PterrorYapNETPluTexts`, `TextDate`, `lst_files`, `aArray` and `IsFontField` get clearer replacements, and each use in those files has to be updated consistently. Since the variables are method-local, nothing outside the method is affected. A build is the main check. Existing tests that write label texts should still produce the same text numbers, the same strings and fonts, and the same entry count in `DataListOut`.